The profile window computes a player's win, loss and forfeit counts twice, with inline key checks each time: once to decide whether to offer the paid record reset, and once to save the pre-reset record. The shared user-record accessors only guard against a null user. They do not guard against a missing field, so calling them on a user with no stored counts could fail. Counts should come from one place that treats missing fields as zero, so the two paths cannot drift apart.

Right now ProfileWindow checks ContainsKey("wins"), ("losses") and ("forfeits") by hand and falls back to 0. It does this in the condition that shows recordResetButton, where the sum must be above 0. It does it again when it builds previousRecord as a Vector3 of wins, losses and forfeits in x, y and z, which resetRecordCallback uses to restore the counts if the server transaction fails. There are already wins(), losses() and forfeits() extensions on ParseUser. They return 0 only for a null user and call Get<int> even when the key is absent. That is probably why the window did its own checks instead of using them. I'd rather fix the extensions than keep copying the guard inline.

So I'll add a ContainsKey check to each extension and update the summary to say a missing field also returns 0. Then the window can call the extensions in both places. Behaviour for a fresh account stays the same: no fields means 0-0-0, so the reset button stays hidden. A test should cover a user with no fields (all zeros, button hidden), a user with only some fields set, and previousRecord matching the stored values. Other callers of these extensions now get 0 instead of whatever Get<int> did on a missing key. That is worth checking, but it seems like the intended behaviour anyway.